Anyone can open the admin page, approve ads or delete ads just by visiting those admin URLs, even without signing in or as an ordinary client. Only a signed-in Admin should be able to do these things. Everyone else should be sent to the sign-in page, so ads can't be approved or removed by others.

In the admin controller, AdminIndex records traffic and lists every ad, deleteAd removes an ad by id, and AddAd flips an ad's approved flag. None of them look at the session, so the only barrier is knowing the URL. The app tracks sign-in through Session["UserNameSession"] rather than the framework's authentication, so an attribute like Authorize wouldn't see it. I'll add a small private check: the session value must be non-null, and UserRepository.getAccountType for that name must return "Admin". The null test comes first and short-circuits, so ToString is never called on null. Each of the three actions returns Redirect("~/Home/SignIn") when the check fails. That includes signed-in clients, not just anonymous visitors.

The check creates a new UserRepository on every call. That repository's static ph field should become a per-instance field, probably so that state held there isn't shared across users' requests. The poster's PostAdSubmit gets a matching sign-in guard. Tests should confirm that an anonymous AddAd and a client's deleteAd both redirect to /Home/SignIn, while an Admin's AddAd still redirects to /Admin/AdminIndex and actually approves the ad.